Requests built as a generic comm item go nowhere. The item discards what it is given, sending does nothing, and no reply is ever handled. The queue then stalls behind the first one, because it waits for that request to finish. Quest order, quest result and urgent quest calls now go through this item, so they need it to work. Each request should actually be sent. When its reply arrives, the caller's callback should run with the result. A failure code returned by the server should reach the caller as the result's code, not as a plain success. The queue should then move on to the next request.

Today the CommItem<ResponseType> constructor ignores every argument, Send() is empty, and MyCallBack does nothing. CommControl.SendNext only dequeues the next item once the current one reports IsFinish, and nothing ever sets that. So the first queued item blocks every request after it, and no caller callback runs. The quest-related senders in CommManager now build CommItem<T>(this, url, form, callback, true, token), so the item has to hold those values and do the work itself. I will keep the manager, URL, form, callback, deserialize flag and token in fields. Send() passes them to comm.SendImpl<ResponseType>, with MyCallBack as the completion, so the existing send path does the HTTP and decoding work. SendImpl's exact behaviour still needs a look. I also accept an optional trailing flag, defaulting to false, so existing call sites compile unchanged.

In MyCallBack, a transport-level SUCCESS can still carry a non-zero resultCode from the server in the decoded reply. In that case I build a new CommResult from that code and keep the message. Because CommResult derives resultID from the code, callers see the real failure. I leave failed or null replies as they are. I then store the result in comm.Result and set IsFinish before invoking the callback, which may be null, so the queue advances even if the callback throws or enqueues more. Tests should cover three things. The queue moves to the next item after a reply. A non-zero server code becomes the result's code. An HTTP error result passes through untouched.